When the Enigma service returns a 500 with a body, the raw-content mapper reports it as a missing resource (ObjectNotFound). Callers then treat a server failure as "not found". It should surface as an unknown service error, still keeping the status code and body text.

In EnigmaRawContentResponseMapper, the InternalServerError case builds a service error with ErrorStatus.ObjectNotFound and puts the body, read with the default encoding, in as the single message. The comment above it says the same thing. A 500 tells us nothing about whether the resource exists, so calling it ObjectNotFound misleads callers. They probably branch on that status and may treat a server failure as "absent". The accurate classification is ErrorStatus.UnknownError, which AuthByCertResponseMapper already uses for unexpected responses. I only swap the status and fix the comment. The code stays 500 and the body stays the single message. I leave the default-encoding read as it is, since that is a separate question.

Callers that relied on ObjectNotFound for 500s still need a look. A test should map an InternalServerError carrying a small body and pin down three things together: the status is OperationStatus.ServiceError, the service response code is 500, and the error status is UnknownError.